In the solo PvP opponent list, every opponent from slot 3 onward is graded high, the same as slot 0. The grade should follow list position: slot 0 high, slots 1 and 2 middle, and the rest low. That way lower-ranked opponents are shown and treated correctly.

In UIBattleSolo, the loop that builds the PvP player list sets a grade on each entry of ObjectManager.instance.playerData.playerListByPVP. Index 0 gets POG__HIGH and indices 1 and 2 get POG__MIDDLE. The final else branch also assigns POG__HIGH, so everything from index 3 on is marked high. The comment above it even describes this. The three-tier structure and the existence of PVP_OPPONENT_GRADE.POG__LOW make it clear the last branch should be low, so this looks like a copy-paste slip. I'm fixing that branch and the comment and leaving the conditions alone. I'm not reworking it into a lookup table, since a one-word fix is clearer here.

Lists shorter than four entries never reach the else branch, so they behave as before. Whatever reads grade, such as DungeonBattleSolo_Player or the reward logic, probably needs a look to confirm it handles POG__LOW. A test should build a list of five or more opponents and check that the grades come out as high, middle, middle, low, low.